When no macro element exists, filling a list box with the macro steps or packing the macro into a firmware byte array fails on a null macro root. Both operations should cope with a missing macro. The list box should end up empty, and packing should report zero bytes.

Today OutputToListBox calls GetMacroRoot, clears the list box when one is given, and then walks subNode.ChildNodes. The comment there says the macro element must exist whenever a list box is given. OutputToArray has the same assumption written into its comment. Neither method checks the root for null, so with no macro element the loop dereferences a null root. The caller has no clean way to ask for an empty result.

In OutputToListBox I check for a null root after the clear. That way the box still ends up empty rather than keeping stale items. It also leaves the existing lb != null branch in place. In OutputToArray I return early with macrolength set to 0, so the stored length matches the returned count. I also fix both comments. The same guard is needed in the other macro structs, such as Struct_MQ0G3 and Struct_T95U. Tests should pin down four things with a missing macro element: the list box is cleared and empty, the return value is 0, macrolength is 0, and content is untouched.